The comments on the two skill-list passes say the single-add and no-duplicate behaviour applies to level 1 skills. The conditions never check level, so it applies to every skill. The comments should describe what the code really does, so readers don't assume a level-specific rule.

The first pass adds a skill to `skilllst` when `UIFeatureTips.getTipsValue(nextKey) > 0`. The second pass adds it only when that value is 0 and the tip for `currentKey` is above 0. `currentKey` is built from `GetSkillUnLockConfigId` with `skills[i].Level + 1`. Neither condition checks whether the skill is level 1. So for any level, a skill with both tips is added once, in the first pass. A skill with only the upgrade tip is added in the second pass. The current comments say "A level 1 skill", which wrongly suggests that higher-level skills behave differently or could be listed twice.

I'm only rewording the two comments: I drop the level qualifier and state why the second pass excludes a skill with both tips, namely that the first pass already lists it. I leave the conditions, the `_HaveCanLevelUpSkill` handling and the `CharaSkill_SkillReadNewKey` assignment untouched, since the logic is correct and only the description is off. No other code depends on these comments. No new test is needed, though an existing one that checks a skill with both tips appears once would still cover this.